When the FL900 logger connection is lost while a FloTote dialog is waiting for reads to close or be suspended, the worker keeps polling forever. The dialog hangs instead of reporting the failure. A dropped connection should end the wait so the error can surface.

In this FloTote worker, the loop sleeps 20 ms at a time and exits only when FL900Connection.ConnectState becomes Closed or ReadsSuspended. There is no timeout. If the logger drops and the state goes to Disconnected, neither exit condition is ever met, so the thread spins indefinitely and the dialog never finishes. I could add a timeout. That would still stall the user for the full timeout period and would mean choosing an arbitrary number. A cleaner fix is to treat Disconnected as a third exit state. The read that follows the loop should then throw against a disconnected logger, and the surrounding try already exists to deal with that. The comment needs updating to say this.

The same waits exist in the FloDar, US9000, AV9000 and other FloTote dialogs, where the loops wait for Closed/ReadsSuspended, Connected/Failed or Idle/Configuration. All of them need the same extra exit state. A test should put the connection into Disconnected and then assert two things: the worker returns instead of hanging, and the failure is reported through the exception path.